A Refresh call in a command does nothing at the moment. It reports success, but the page shows the same stale record and element data as before. Refresh should make the registered page load its record again and have its elements reload their data, so that users see current values.

Right now the command executor's switch handles CpiExecuteCallMethod.Refresh by returning ExecuteResult.Ok and doing nothing else. The call looks like it succeeds, yet the screen never changes. That is the whole bug: nothing is wired up. The executor already knows its Page, so I'll add a small private async helper and await it before the Ok return. If Page is an ElementPage, the helper checks whether the primary element is a RecordLoaderElement. If so, it awaits ReloadRecordAsync first, then calls page.Elements.ReloadData so the other elements pick up the fresh record.

The order matters because elements that depend on the record should reload only after it has been fetched again. A page that isn't an ElementPage, or one with no record loader as its primary element, still gets ReloadData, or nothing at all for a non-ElementPage. In every case the result stays Ok. I could have put the reload logic inline in the switch, but a separate helper keeps the switch readable. A test should confirm that a Refresh call triggers one record reload before the data reload, and that it still returns Ok when there is no page.